When the application data folder is chosen as the working folder in the Options, PIVOINE loads with the wrong working directory instead of its 170_PIVOINE subfolder. Also, clicking Export before any treatment shows the invalid-export warning and then "export terminé" anyway. Loading should resolve to the 170_PIVOINE folder ending in '/', and an invalid export should show only the warning.

In frmPivoine_Load, when _RepTrav does not end with '/', the code cuts it back to its last '/'. That throws away the final folder name rather than finishing the path, so a path ending in 170_PIVOINE loses that segment. Since SaveParamRepertoire already stores paths ending in '/', the right move is to append '/' when it is missing, not truncate. The later options block treats "ApplicationData + '/'" as a special case and builds repTravail as _RepTrav + "170_PIVOINE". Once _RepTrav is a complete directory, that would probably double or misplace the segment, so it should just take _RepTrav. The save-folder branch right after it still needs a look for the same pattern. The comment in SaveParamRepertoire describing the old truncation has to be reworded too.

The export handler's else branch shows TRAIT_EXPORT_INVALIDE and then falls through to EXPORT_TERMINE, so I wrap it in a block and return. Tests should check that Export before any treatment raises exactly one dialog. With the data folder chosen, loading should show no dialog, Utils.RepTrav should equal the data folder plus "/170_PIVOINE/", and its Resultat subfolder should exist.